The gallery test class holds one test that is not a player scenario. It calls the Spine, sprite and resource loaders directly with every theme, with one value past the last theme of each enum, and with a missing prefab path. It then asserts on asset names, a log message and caching. None of that is something a player sees or does. The suite should describe behaviour through scenes and UI, the way the other tests drive buttons and scenes. This test, and the helper that only it uses, should go, so the suite pins down observable behaviour and not loader internals.

Today ArtLookupsCoverEveryThemeAndStayInRange boots home and then leaves the game behind. It loops over CharacterTheme and EnemyTheme, keeps the values where IsSpecific() is true, and checks that SpineLoader.Instance.GetSkeletonData returns data named after each theme. It spot-checks a rescue bird and an animal. It casts PastLast(...) of each enum back to the enum and expects null. It checks three SpriteLoader icon names, and that GetCharacterIcon(CharacterTheme.Random) returns null with the "Invalid character: Random" log line. It also checks that ResourceLoader.GetObj caches "Players/PlrChar2" and returns null for "Players/Nobody". PastLast is a small helper that takes the largest enum value plus one, and nothing else in the class uses it.

The problem is the level the test works at. Every other test in the class, such as the gallery paging test and the spawner test next to it, goes through a scene and a component the player reaches. This one asserts on asset file names and on out-of-range enum casts, which no player can produce. It also depends on one exact log string. Those are implementation details. They make the suite fail for reasons unrelated to what players experience, and they lock in loader behaviour on invalid input rather than testing it through a real path. The same direction shows in the related test files, which now press real buttons instead of calling methods like ShowFbConnectInfo or FriendClicked directly.

One option is to keep the test and loosen it, for example by dropping the past-the-end casts. But even the in-range part only restates lookup tables by name. Whether the right art appears is better covered by the scenario tests that spawn characters and open screens; the spawner test already checks the spawned character's theme and parent name. So I delete the whole test and PastLast with it, rather than leave an unused helper behind. I also need to check that the `Enum`, `Math` and `Type` usings are still needed by other code in the file, or drop them if nothing uses them.

There is no new test to write for this part. What matters is that the class still compiles after the helper is gone and that the remaining gallery and spawner tests still pass. Any loader guarantee that turns out to matter to players should come back later as a scenario test through the UI, not as a direct loader call.